The symbol table code for CAN parameters is hard to read because several local names describe the wrong thing. While loading the table, the packed make-and-type key is called `type`, which clashes with the `type` argument elsewhere that means only the low 16 bits. A variable holding a whole list of symbols is called `symbol`. I want these names to say what they hold, with lookups and parameter mapping behaving exactly as they do now.

The loader reads records from a stream. Each record has a 6-byte head: a 32-bit value at offset 0 and a 16-bit length at offset 4. The symbols that follow are collected into a list and stored under that 32-bit value, and a repeated value replaces the earlier list. That value is the packed key, with make in the high 16 bits and type in the low 16, yet the local is named `type`. GetSymbolData takes a real `type` argument and builds the same key as `(make << 16) | type`. Having one name mean two different things in neighbouring code invites mistakes. In GetSymbolData, `symbol` holds an enumerable of byte arrays, not a single symbol. In the constructor, `ienSymbols` carries a type prefix, which adds nothing now that the variable is declared right there.

I am choosing renames only: `key` for the packed value, `symbolList` in GetSymbolData to match the list built in the loader, and `table` for the sequence the constructor zips with the ids. I considered restructuring, for example pulling the key packing into a shared helper, but that goes beyond a naming cleanup. I would rather leave the logic byte-for-byte the same. Nearby code in the project is getting the same kind of tidy-up, such as a registry key called `tmpKey` and a HW argument called `version`.

Because the behaviour must not move, tests should pin down these points:
- Make 3 with type 7 resolves to key 0x00030007.
- An unknown pair yields an empty sequence.
- A duplicated key keeps the later list.
- The constructor returns early when make or type is 0.
- The mapping from `firstId` onward stops at the shorter of the id range and the table, since Zip truncates.